Remove the redundant casts in the Xades OCSP validation code. In the revocation-values loop, `bor` is already typed as `BasicOcspResp`, yet it is cast to that type again. The related OCSP checks carry similar no-op casts. Dropping them makes the code easier to read and keeps analyzer warnings down, with no change in behaviour.

Inside the loop over `listaOCSPRevocationValues`, each `GetResponseObject()` result is cast to `BasicOcspResp` and stored in `bor`. The next line casts `bor` to `BasicOcspResp` again before calling `GetCerts()[0].GetEncoded()` to build the `X509Certificate2`. That second cast does nothing because the variable already has that static type. I keep the first cast, since the declared type of `GetResponseObject()` probably needs it. I drop only the one on `bor`. Nothing about indexing `[0]` or the signature check against `listaCertificateValues` changes.

The same cleanup applies to the OCSP status check elsewhere. There `sr[0].GetCertID()` is cast to `BcOcsp.CertificateID`, and `GetCertStatus()` is cast to `object`. Both casts are probably redundant, since the `is RevokedStatus` checks work on `object` either way. This is purely cosmetic, so no new test is needed. Existing OCSP validation tests should keep passing unchanged, and the build should still compile cleanly.